The preview pane for a workspace explorer file always reports the file as "Loaded", even when the file is locked or checked out. The status the preview shows should match what the explorer tree shows for that item. Otherwise a user looking at the preview cannot tell that a file is checked out, and the preview disagrees with the tree right beside it.

The preview descriptor built by WorkspaceExplorerPreviewDescriptorBuilder currently seems to list "Loaded" among its store properties for any controlled file, next to the path, the directory flag and the changeset. That is fine for an unchanged file. But the explorer tree already works out a richer status (Checked out, Deleted, Moved and others), and the preview probably takes its status from a simpler source that does not see locks or local changes. What I want is for the preview to show the same status that the tree's calculated fields show for the node. I do not want a second status lookup inside the builder, because then the two views could drift apart again. How the builder reaches the tree's status still needs a look on my part. It may have to receive the node's calculated fields rather than only the workspace info.

For the test, I extend the existing preview case. After the checkin I lock a.txt for the current user through Store.Open().Lock. Then I expect "Checked out" in GetStoreProperties, with the changeset line still present. Checking Contains for "Checked out" does not show that the locked status replaces the plain "Loaded" wording. The related explorer view test covers Deleted and Moved on the tree side, and it checks that a moved file is counted once in its folder's size.